The sim-state fields have misleading names, so the takeoff step reads as "aircraft not enabled" and stores a "flight duration". The same slots actually carry the on-ground flag and the zulu time. The names and comments should say what the data is, so the takeoff timing logic can be understood and maintained.

In the `Strings.gd()` state, the takeoff check tests `!Form.OwnAircraft.IsEnabled()` and stores `DurationMinutes()` in `TakeoffMinute`. The comment calls this the flight duration. On the aircraft object, `Enabled` is filled from `state.Year != 0`, and `Duration` from `state.ZuluTime`. The marshalled state struct has the same count and order of doubles and ints as the sim data, and only the labels are wrong: the slot called `Year` holds the on-ground flag. So the logic is probably right, but every name around it misleads.

I'll rename the struct fields and the aircraft members to their real meaning, then use `IsOnGround()` and `ZuluMinute()` here with a matching comment. The slot order in the struct must stay exactly as it is, because the layout is positional. All other callers need the same renames: the readiness check, `HoldsFor`, the approach warnings, the on-ground phase check, the engine-start check, the bank text box, the target-heading fallback and the text formatter. `ZuluMinute()` probably derives from `ZuluTime` in the same way `DurationMinutes()` did, which is worth confirming. A test should pin down two things: the step completes when the on-ground flag drops to 0, and `TakeoffMinute` equals the zulu minute at that moment.